When structure values are written into the raw data, the position in the flat value array after a nested structure comes from a separate count of that structure's members. That count has to mirror the write order exactly. The wanted outcome: the position always advances by exactly the number of values the nested write consumed, in both protocol implementations.

Today PutStructureToRawData walks the members and writes each scalar with PutValueToRawData. When it reaches a nested Structure, it copies the remaining tail of the values array and recurses into it. It then moves valueIndex forward by CountStructureValues, which is a second recursive walk over the same members that counts leaves. The two walks agree now. However, they encode the same traversal twice, so any later change to how a member consumes values has to be made in both places, or the parent reads later members from the wrong slot. The nested call already knows how far it went.

So I make PutStructureToRawData return valueIndex and have the parent add that return to its own index. This lets me drop CountStructureValues in both files. In the second file the private overload starts at 0 and forwards the inner overload's return, so a nested call yields a count there as well. An empty nested structure returns 0, and a too-short array still fails on indexing the same way it does now. Tests should cover a nested structure followed by scalar members, two levels of nesting, and an empty nested structure, and check that each member receives the right value.